Several data-access method names and variable names are misspelled, for example getHerdsWittoutFarm and BreedingsPendigInseminations. In the farm-assignment loop, herds are also held in a variable called farmWitoutHerd and iterated as farm. These names mislead readers. The names should be spelled correctly and should describe what they hold, with no change in behavior.

After a farm is synced, this code fetches herds whose farm_id is 0 for the current user and gives each one item.farm.id and a fresh updatedAtApp before calling UpdateHerd. The logic is fine, but the names say the opposite of what they hold. The list is named farmWitoutHerd, and each element is called farm even though it is a Herd passed to UpdateHerd. On top of that, the data method is spelled getHerdsWittoutFarm. Anyone reading farm.farm_id = item.farm.id stumbles over it.

I'm renaming the method to getHerdsWithoutFarm and the locals to herdsWithoutFarm and herd. While I'm in the data layer I'm also fixing the other typos: the BreedingsPendig* family and the owneidApp parameter of GetNotesGroupByFarm. Every call site has to move with them, and that includes the test that calls BreedingsPendingInseminationsValbetra. The SQL queries and arguments stay the same, so behavior doesn't change. The existing tests should still pass, and a successful build confirms that no caller was missed.